The batch processor's runtime code still uses the old project-level helpers for the "modal window is showing" flag and for pumping UI messages during a long store. It also sets the property viewer's caption through its name. The rest of the batch processor now keeps this state on the manager and sets captions through the viewer's title. The runtime should do the same, so every part of the application reads and writes one consistent modal state and shows the right property-viewer caption.

Today OnProcessingStarted and OnProcessingStopped toggle BaseProject.ModalWindowDisplaying. The store loop calls BaseProject.DoEvents after every document, whether it stored, was skipped or failed. When a session loads, the PropertyViewer caption is written to its Name from CurrentItemDesigner.PropertyViewerTitle. The engine proxy code now sets BPManager.ModalWindowDisplaying around its dialogs and calls Application.DoEvents. The designer base writes the viewer's Title. If the runtime keeps using BaseProject, processing and engine dialogs would set different flags, and the viewer would get a name instead of a visible caption.

So I switch both modal-flag writes to BPManager.ModalWindowDisplaying and the message pump to Application.DoEvents. The store loop should keep repainting the window exactly as before. I set PropertyViewer.Title instead of Name. Application.DoEvents needs System.Windows.Forms to be in scope in this file, which I still need to check. I also write the return type of ScanSinglePage as plain Page, since the code already sits in the Runtime namespace. I need to confirm that no other imported Page type makes that name ambiguous. One concern remains: engine dialogs clear the same flag in their finally blocks. If one runs mid-processing, it probably clears the flag early, and that still needs a look. A test should check that starting processing sets BPManager.ModalWindowDisplaying and stopping clears it. It should also check that loading a session sets the property viewer's Title to the designer's PropertyViewerTitle.